When the data given to the deck selection view has no deck list, the view fails instead of showing an empty selection. The deck list is meant to be optional. Missing deck data should produce no deck items, and the rest of initialization should still run.

Right now the view calls `data.TryGetOne<SimpleListComponent<DeckComponent>>()` and reads `.List` directly off the result. The comment says the list is optional. When it is absent, `TryGetOne` probably returns null, so reading `.List` throws before the coroutine starts. Even if null did get through, `CardinalListUtil.GenerateItemsAsync` would receive a null collection, and I doubt it checks for that. I'll use a null-conditional `?.List` so a missing component passes null into `initialize`. Inside `initialize`, I'll skip the `GenerateItemsAsync` call when `availableDecks` is null.

I'm guarding at the call site rather than inside the utility because other callers may rely on the utility's current behaviour. `items.Clear()` still runs, so an empty list loops harmlessly through the toggle setup. I'll update the comment to match. A test should feed data without the deck list component, then check that no exception is thrown, `items` ends up empty, and the coroutine completes.